Two things in this file are wrong today. Images turned into bytes can carry trailing zero bytes past the real image data. A duplicate-key error from the database also shows the generic error message. It should show the clear "data is duplicated" message, because the server now words the error differently.

The image conversion saves the image into a MemoryStream and then calls GetBuffer. GetBuffer hands back the stream's whole internal buffer, which is usually larger than the bytes actually written. So the stored or printed image can carry trailing zeros. ToArray copies only the written length, so I switch to it. The null-image case stays as it is: the byte array remains null. The sibling byte helpers elsewhere call GetBuffer the same way and need the same fix.

The one-argument CatchException only looks for "duplicate key violates unique constraint". Current PostgreSQL says "duplicate key value violates unique constraint", so that check misses and the user gets MESS_OTHERS plus the raw text. I keep the old wording and also accept the new one, rather than replacing it, so that older servers still match. The existing test that expected the generic message should now expect "Dữ liệu cập nhật đã bị trùng.\nVui lòng kiểm tra lại." for the server's wording.